The level-complete flow and several nearby files carry redundant noise: casts that the compiler already applies, explicit ToString calls on values passed to string.Format, generic type arguments the compiler can infer, and similar clutter. It makes the code harder to read and review, and the IDE flags it as warnings. I'd like these spots cleaned up so they read plainly, with no change in behaviour. The progress value, the popup types parsed from the "Unlocked" names, the saved world data and everything else must come out exactly as it does today.

In the level-complete handler, the progress sent to the complete menu casts both LastUnlockedLevel and Levels.Count to float. Only one cast is needed, because once the numerator is a float the division is floating-point, so the result stays a fraction and not an integer quotient. I'll keep the cast on the numerator, since that is the one that matters. Dropping it from the numerator would silently bring back integer division. The popup-type lines call ToString on the string that string.Format already returns before passing it to ToEnum<SystemPopupType>. That is a no-op, so I'll remove it. string.Format formats the Character and GameScenes enum values by name either way, so the "Unlocked" names stay the same. SaveDataToBson<WorldSaveData> can drop its type argument because it is inferred from worldSaveData. That assumes SaveDataToBson has no overload that would then bind differently, which is worth checking.

The same cleanup applies in the other files. There are ToString calls inside string.Format and interpolated strings, which already format enums and numbers the same way. The event subscriptions and unsubscriptions are wrapped in new Action(...) and can use method group conversion instead. Unsubscribing with a method group still removes a delegate over the same method and target, so Open and Close stay paired. In the boolean getters, the pattern "== 1 ? true : false" becomes just the comparison. One analytics Value loses its (long) cast, which is fine only if remoteData.Value converts implicitly to long. I'll also remove the comment on the unsubscriptions in Close, since it no longer matches the new form.

None of this should change behaviour, so existing tests should pass unchanged. Checks worth pinning down: the progress value is fractional, for example 3 unlocked out of 10 levels gives 0.3 and not 0. The Unlocked popup types parse to the same SystemPopupType members. Opening and closing the complete menu leaves no handlers still attached.